The indicator no longer builds against the current reload-cluster helper, whose cluster results now expose their fields under different names. The settings panel also still lists a "Range profile magnet (snap to bars)" option that seems to do nothing. I want the indicator to compile, draw reload zones as before, and list only settings that actually work.

Right now the reload-zone builder loops over the results of ClusterBuilder2.BuildClusters and fills _rlZones by reading z.BuyTime, z.SellTime, z.Side and z.TotalVolume. The cluster type now exposes StartTime, EndTime, Direction and TotalWeight instead, so I fix this call site rather than add alias properties to the cluster type. The tuple stays the same shape: price, start ticks, end ticks, side, count, weight. I still need to confirm that Direction has the type the _rlZones element expects. I also need to check how DrawReloadMarkersIfEnabled uses the last field, since if TotalWeight is not plain volume, marker sizing could shift. The 8-hour lookback, the window and count inputs, and the 200 argument stay unchanged.

RangeProfileMagnet, at sort index 1076, looks unused, so I remove it. First I have to search the project for any code that still reads it, such as snapping logic in the range-profile drag handling. Other unused inputs in the related partial files go at the same time. Settings saved with the old key will probably just be ignored on load, but that still needs a look. A test should feed a fixed set of events through the zone builder and check the prices, start and end ticks, direction and counts it produces. It should also check that the settings list no longer offers the magnet option.